Color spaces give the code that writes and splits colors no shared way to ask for their family name as written in a file, their type for color splitting, the object that describes them in a file, a conversion into their base space, or a color built from raw components. The new device RGB space needs these answers, and every other space should get sensible defaults.

The color space base class already holds a name, a type and a possibly null cosObject. It also has an internal CreateColor path and a ColorComponentCount. What it lacks is an internal contract that writing and splitting code can call on any space without checking for specific subclasses. I am adding virtual internal members to the base class whose defaults fall back on those fields. The family name returns name and the split type returns type. The file object returns cosObject, or the family name cast to a cos object when cosObject is null; I still need to confirm that a string-to-PdfCosObject conversion exists. Conversion into the base space copies ColorComponentCount values by default. Building a color from components defaults to CreateColor. Some member names are unclear, but they have to match the callers.

Putting these as overridable defaults on the base class, rather than as type switches in the callers, lets PdfRgbColorSpace return fixed DeviceRGB answers. Its CreateColor delegates to its own override, so the two don't call each other in a loop. Callers must size the buffers for the conversion into the base space. Tests should check three things. The file object falls back to the family name when cosObject is null. The default conversion copies exactly the component count from the given offsets. The RGB color built from short or null component arrays uses 0 for each missing component.